The image writer's per-pixel loop decides the channel order (BGRA for byte data, RGB for float data) twice per pixel, with the same conditional written inline and mirrored for red and blue. It should be decided once per image, and read at the loop, without changing the pixels written.

Right now each pixel works out the blue index with `img.ByteData != null ? 0 : 2` and the red index with the mirror conditional `img.ByteData != null ? 2 : 0`. The loop comment explains why: byte data comes in LoadBitmap's BGRA order and float data in RGB. The choice depends only on the image and never on the pixel, so checking it twice per pixel is redundant. It also makes the two branches easy to get out of sync. Green at offset 1 is the same in both orders.

I'll compute a `blueOffset` once, before the row loop. I'll move the ordering note up beside it and keep the note about Channels being at least 3 by the indexing. Red then becomes `2 - blueOffset`. That ties the two offsets together, so they always swap as a pair, and I won't add a second variable that could drift. The output text format stays the same. A test should write a small image with distinct R, G and B values, once from byte data and once from float data. It should check that both give the same r g b triples as before.